Several portal rendering routines use local variable names that differ only by a trailing digit or are single letters, such as a per-row process id sitting next to a near-identical method-level process id. Both are passed together into the help call, so it is easy to swap them by mistake and hard to review. I want these locals renamed so each says what it holds, most importantly so the per-row process id reads clearly apart from the method-level one. The rendered HTML, links, favorite toggles and help output must stay exactly as they are.

In the new-request list loop, each row is read from a `DataRowView` and its `ID_PROCESS` goes into a local called `lngIdProcess1`, with -1 if the field is missing. The method also has a separate `lngIdProcess` in scope. The two meet in `Helper.WinHelp(pageController, lngIdProcess1, -1, lngUserDelegator, lngIdProcess)`. Only the trailing "1" tells them apart, and nothing in the name says which is the current row's process and which is the page-level one. That is the whole problem. The code works, but it invites a swap that would compile cleanly and quietly point the help link, the launch link or the favorite toggle at the wrong process.

I'll rename `lngIdProcess1` to `lngRowIdProcess`, because it is the process id of the row being rendered. `lngIdProcess` keeps its name and its position as the last argument to `WinHelp` in both branches. I'm not merging or restructuring the near-duplicate HTML-building branches, even though the code invites it. The name-mode and description-mode branches, each with and without quick view, repeat almost the same anchor strings. Folding them together would be a behavior-risking change mixed into a rename, so that belongs in separate work.

The rename has to reach every use inside the loop. That covers the `IsFavoriteProcess` check and the quick-view anchor in both branches, where the id goes into `ID_PROCESS=` and the `rev` attribute that `colorBoxOnLoad` uses to find the anchor. It also covers the `run(...)` javascript links, both `WinHelp` calls, and the favorite add/remove images, whose `NewRequest_<id>` element id and script arguments repeat the id three times each. Missing one would not compile, since the old name would be gone. I should still check that `lngRowIdProcess` isn't already declared elsewhere in the method, so I don't create a shadowing error or capture the wrong variable.

The same kind of cleanup applies in neighbouring portal files, and I'll do them together. In the action follow-up code, `oDS1` becomes `oSubProcessDS`, including its `Dispose` in the catch block, and `iProcessId1` becomes `iSubProcessId`. In the list view, the reused index `k` becomes `rowIndex` at both `Find` sites. In the request-data grid, `row1`/`row2` become `relDataIndex`/`requestDataIndex`. That last pair matters most, because the two indices address different views, `requestView` and `requestDataView`, and the old names hid which was which.

Edge cases stay as they were because no expression changes, only the identifier. A missing `ID_PROCESS` still yields -1 and renders as such. The TEST-status icon choice, the 70/100/150-character ellipsis limits, the HTML encoding of descriptions and the ACTIVE-only favorite toggle are untouched. In the grid code, `-1` from `Find` still gates each access in the same way.

A good test renders the new-request list for a user with a mix of rows and compares the output byte for byte before and after. The rows should include a favorite and a non-favorite process, a TEST process and an ACTIVE one, with quick view both on and off, in both name and description mode, and with delegation mode both on and off. The important things to pin down are that the `rev`, `ID_PROCESS`, `run(...)` and `NewRequest_` values equal each row's own process id. `WinHelp` should still receive the row id first and the method-level `lngIdProcess` last. The other renamed files deserve the same kind of output comparison for the sub-process info and the data grid.